When the source template next to the proxy library is missing, the subassembly proxy never binds to the library that is already there. Calls such as Draw then fail in confusing ways instead of running the last built code. Deleting the template should leave the existing compiled library in use. When something does go wrong, the real cause should surface: loading or binding failures should not be silently ignored, and a compile failure should report the actual compiler errors, not an unhelpful placeholder.

Right now the static setup checks for the template. When it is absent, the else branch simply returns, so it never reaches the recompile step or the call to InitializeMethods. The method fields and _subassemblyProxy stay null, and every later Draw call hits a null reference. I want that branch to fall through instead, so the existing library is kept and bound. I'll leave a comment there explaining why. I expect recompile to remain false on that path, so nothing gets rebuilt, but I should confirm how the flag is set above this branch.

InitializeMethods wraps the whole load-and-bind sequence in a catch-all that discards the exception. The GetType call passes true precisely so that a missing class throws, and the catch throws that information away. I'll remove the try/catch so the failure propagates. Since this runs inside the static constructor, callers will see it wrapped in a TypeInitializationException. That is still far better than a half-initialised proxy. I'm not adding a null check on the template path instead, because that would keep hiding real load errors.

CompileCodes builds its exception message from results.Errors.ToString(), which probably yields only the collection's type name. I'll iterate the CompilerError entries and put each one on its own line.

For the test, the existing case already touches the template's timestamp and expects "Changed Draw". Extending it to delete the template and then assert that Draw still returns the same output pins down that the previously compiled library is reused.